Several effect-playback bugs in the effect manager need fixing. An effect reused from the pool can still be referenced by a stale tracking entry, which then acts on an object that now belongs to someone else. When an effect has to be loaded first, the caller's completion callback is lost. Effects parented to a transform end up at the world origin instead of on their parent. Delayed effects are visible immediately instead of at their start time. Effects should behave as requested.

When an object is taken out of `pool[name]`, it is returned as is. Any `EffectInfo` in `effectInfoList` that still points at it through `_effectObj` keeps that reference, so later bookkeeping (hiding, ending, returning to the pool) can hit an object that now belongs to a new request. I will clear `_effectObj` on every matching entry before handing the object out. The alternative is removing those entries, but nulling is the smaller change, and list removal inside this method could upset code that iterates the list. I still need to check that Update and the other users of `_effectObj` tolerate null. In the load path for a missing effect, `ParamData` is built with `null` where `_callBack` belongs, so the callback never fires once loading finishes. Passing `_callBack` fixes that.

When the effect is parented to `param._t`, the code sets `transform.position` to zero, which puts it at the world origin. It should set `localPosition` so the effect sits on its parent. For continuity effects I will also copy `_continuity` onto the `EffectInfo` and keep `param._time` in `_delay`. `GetcontinuityDelayTime` probably adds up those values to queue later effects, so it needs to be checked against that. A non-continuity effect with `param._delay > 0` currently shows at once even though `_startTime` is in the future, so it must start inactive and rely on Update to activate it. Tests should cover: a reused pooled object with no stale reference left, the callback firing after an async load, correct local placement under a parent, and a delayed effect staying hidden until its start time.